This file still filters simulation events by the old `SimEventKind.HitDealt` name. Hit reactions on a target and the check for whether its killing blow was a headshot need to key on the hit event kind the simulation now uses. Otherwise these effects never fire, or the file no longer builds.

Two loops walk the frame's `events` array. The first sets `hit`, and `head` when `ev.Headshot` is true, for hits on `s.Id` that are neither `Protected` nor `Killed`. The second returns `ev.Headshot` for the killing hit on `s.Id`. Both compare `ev.Kind` against `SimEventKind.HitDealt`. The hit event kind is now `Hit`. So the old comparison either no longer compiles or never matches, and both paths quietly do nothing.

The fix is to change the kind in both comparisons to `SimEventKind.Hit`. The target, `Protected`, `Killed` and `Headshot` checks stay exactly as they are, so behaviour is otherwise unchanged. I still need to search the rest of the project for any remaining `HitDealt` references.

A test should feed a `Hit` event on the target and confirm three things. A non-protected, non-lethal hit sets the hit and head flags. A protected hit is ignored. A lethal headshot makes the second method return true.